AnimatedWrapPanel has a couple of names that break the naming conventions used elsewhere in the codebase. One is a private field written in PascalCase with a leading underscore. The other is an unclear abbreviated local in the animation helper. These make the panel harder to read and search. The same naming clean-up is happening across other controls and windows in the project. The panel's names should follow the conventions, with no change to layout or animation behaviour.

The panel keeps its slide duration in a private field named _AnimationLength, set to 300 milliseconds. ArrangeOverride passes it to the two DoubleAnimations that move each child's TranslateTransform on X and Y with HandoffBehavior.Compose. Private fields elsewhere use an underscore and camelCase, for example _bookViewer and _isFirstLoad. So I am renaming the field to _animationLength. In MakeAnimation the local is called dblanima, which reads as a typo. I am naming it animation, since the method builds exactly one. Its acceleration ratio of 0.2, deceleration ratio of 0.7 and optional Completed hookup all stay the same.

Both names are private to the class, so renaming them cannot affect callers or XAML. I considered going further and turning the field into a readonly one or a public dependency property, so the duration could be configured. That would change the public surface and the behaviour, though, and this pass is only about naming. I am leaving the field's declaration and initial value as they are. I need to update every use of the field, and both BeginAnimation calls reference it. A quick search should confirm no other reference inside the file still uses the old spelling, or the build will break.

There is no new behaviour to test. A successful build and a visual check that children still slide for the same duration is enough. Any existing layout test should pass without changes.